After finishing a Weekly Gauntlet run, going back to the library and clicking the CHALLENGE MODE card does not open the plain challenge screen. It still opens in the weekly run's mode. Entering through that card should always give the ordinary "ARCADE CHALLENGE MODE" screen, whatever daily or weekly run was played before. Otherwise players cannot reach normal three-round challenges after a weekly run.

The CHALLENGE MODE card's click handler already resets `_challengeIsDaily` before switching `_view` to `ArcadeView.ChallengeMode`. The comment above it says the purpose is to stop a leftover daily run from taking over the screen. The weekly gauntlet probably reuses the same challenge view, driven by a `_challengeIsWeekly` flag. Nothing on this entry path clears that flag. So after a weekly run, the card likely opens the weekly variant instead of plain mode.

The simplest fix fits the existing pattern: also set `_challengeIsWeekly = false` in the same lambda, and update the comment to name both flags. I could instead reset the flags wherever the weekly run ends. But the entry point is where the mode should be decided. Clearing there covers every way the weekly state might linger, including abandoned runs. I should still check that the weekly screen's own entry sets its flag to true, so I don't break it.

A test should finish a weekly gauntlet, go back to the library, click CHALLENGE MODE, and assert that "ARCADE CHALLENGE MODE" is shown. The related championship work (status labels, the Memory Match name) is separate and needs no change here.